Some reports print their subreport sections (for example the monthly vacation balance of B0017) empty when they are run without a data source of their own. The subreports should load their rows from the report's filter criteria, so that the printed report actually shows those times and balances.

In ReportStart this report only clears mDecorator.AktuellerDatensatz and then fills the header and footer: the logo and the footer text. Nothing connects mSubReportControl to an actual report object or to data. That is probably why the subreport section stays empty when the report runs without a data source. Other reports in the same folder have the same gap, so I am applying one pattern to all of them. I set the control's ReportName to the name of B0017_01_ZeitFeriensaldoProMonat. Then mDecorator.ErzeugeUnterbericht creates the subreport and I pass it mDecorator.Filterkriterien through SetzeDatenquelle. This way the subreport queries for itself from the same criteria, and the parent does not have to push rows into it.

The null-conditional call keeps ReportStart from failing if ErzeugeUnterbericht returns null, for example when the name cannot be resolved. In that case the section just stays empty. This wiring has to happen in ReportStart, before any section formats, and after the stale record is cleared. Because it runs on every start, a repeated run picks up the current criteria. A test should render the report for a known period and check the exported text for a value that only the subreport produces, in the same way as the Tätigkeitsübersicht test.